Several method names in the HUD and sync scripts are misspelled: FindReffernses/FindRefferenses, CheckLifPerc, EnebleAllBoosters. The typos make the code harder to search and read, and they spread when new callers copy them. Rename these methods to their correct spellings across the project, with no change in behaviour.

In HudMoves, the private FindReffernses looks up child objects such as hud_moves_portrait, textPivot and hud_cloud_character_portrait, and setPosition calls it first. The move-count update sets lifeCur on CharacterDragonCloud and then calls its public CheckLifPerc, which recomputes lifeperc as lifeCur over lifeCount. HudBosters has its own FindReffernses and a public EnebleAllBoosters, and Sync has FindRefferenses, spelled differently again. Nothing is broken at runtime. The names are just misspelled and inconsistent, so searching for "references" or "Enable" misses them.

I'm renaming them to FindReferences, CheckLifePerc and EnableAllBoosters and updating every call site. The Find helpers are private, so renaming them only touches their own classes. CheckLifePerc and EnableAllBoosters are public, so I still need a project-wide search for other callers. I also need to look for string-based calls such as SendMessage or Invoke, and for Unity inspector event bindings that use the old names, because the compiler won't catch those. A clean compile plus a scene check that the boosters re-enable and the dragon life bar scales correctly should be enough.